On these Kyocera printers the Copy counter undercounts color pages. Color copies are split across two leaves in the copy counter table, but today only one of them is read, so the color and total copy figures come out too low. Both kinds of color copy should be counted so billing and monitoring show the real usage.

Right now the Copy counter takes Color only from .1.3.6.1.4.1.1347.42.3.1.2.1.1.1.3 and Mono from the .1.1.1.1 leaf, then sets Total to Mono plus Color. The .1.1.1.2 leaf in the same table also holds color copies, probably a different color mode, and nothing reads it. Those copies are missing from Color, and so from Total. The fix is to read .1.1.1.2 as well and add it onto Color before Total is worked out. Total then grows without any other change, because it is still derived from Color. I keep the two separate GetResponseInt32 calls summed into Color rather than adding a new counter field, since the Counter only has Mono, Color and Total. The comment above needs updating to name both leaves.

One edge case is a device that does not expose .1.1.1.2. How GetResponseInt32 reports a missing OID still needs a look, since a negative or sentinel value would corrupt the sum. A test should mock the three leaves and check that Color is the sum of .1.1.1.2 and .1.1.1.3, and that Total equals Mono plus that Color.